When the list of title fields is too long for one page, the print preview does not continue where it stopped. Each new page starts again at the first field, so fields are repeated and the page count may never end. The address in the letterhead also gets a text box whose height does not match the text, which leaves an odd gap before the next content. The database connection opened when the form loads is never closed. Printing should place each field once, and the address spacing should fit the address.

On each PrintPage call, the foreach over fiTitle starts at the first field. When the space left above the footer drops below footerHeight, the handler draws the footer, sets HasMorePages and returns. It keeps no record of how far it got, so the next page prints the same fields again and can hit the same break. I will store the resume point in State, set to i + 1 just before returning, and skip fields whose index is below State at the top of the loop. Skipping has to increment i itself, because the continue jumps past wherever i normally advances. I still need to check three things. First, that i is reset to zero at the start of every page. Second, that State is reset when a new print job or preview starts, or a second preview would begin partway through. Third, that the current field is already drawn when the overflow check runs, because otherwise i + 1 drops one field. A test should print enough fields to span several pages and confirm each field appears exactly once and the pages stop.

For the address, HeighttoBeAdded scales stringHeight4 by a fractional width ratio. That is not a whole number of lines, so the rectangle and the yPos step do not match the text. I will use stringHeight4 directly for both. Separately, Condb is opened at load and left open. I will dispose it right after Open, once I confirm nothing later in that method uses it.